The axis range fields on the chart axis info class have names that say nothing about their meaning: the parametric minimum and maximum are called ObjectCreation and CountLocals, and the real axis bounds are EventStore and DarkResource. Every renderer that scales against an axis reads them, so the code is hard to follow and easy to misuse. Rename them so the names match the documented meaning, with rendering unchanged.

The field declarations already carry doc comments saying what they hold: ObjectCreation is the parametric min, CountLocals the parametric max, EventStore the real axis min, DarkResource the real axis max. The names themselves mislead, though. In this file the error-bar code computes the visible span as CountLocals minus ObjectCreation and divides the plot width or height by it. WriteLongFixed then places the bar at (-ObjectCreation + StdAvg) * diff horizontally, and at the offset minus (CountLocals - StdAvg) * diff vertically. Reading that as "count of locals minus object creation" gives no hint that it is a range. I will rename the fields to ParamMin, ParamMax, RealMin and RealMax in the declarations and the constructor, and I will not add wrapper properties. Wrappers would leave the bad names in place, and the class is internal, so no external callers are affected.

This is a pure rename, so the arithmetic stays identical. That includes the zero-range guard that sets diff to 0 and the negated diff2 for the vertical direction. Every reader has to change in the same step, or the build breaks. That means the property getters and setters on the axis class, the tick-spacing loop, the category clamping, the label rotation math, the axis-crossing calculation and the series skip checks. Other readers probably exist in files I haven't touched yet, and the compiler will flag them. A test should confirm that chart output, error-bar positions in particular, renders the same as before.